The map export code for the timecycle box and extension definitions carries casts that do nothing. Values from `GetAttribute<float>` are cast to float again, and the `timeFlags` value is cast to int when it is written out. These casts add noise and imply a type conversion that never happens. I want them removed so the code reads plainly, with the exported XML staying exactly as it is now.

The timecycle box export reads `percentage` and `range` through `obj.GetAttribute<float>(...)` and wraps each call in `(float)`. The generic argument already makes the return type float, so the cast is a no-op and removing it changes nothing. The same pattern shows up in the particle export (`scale`, `size_x`, `size_y`, `size_z`) and the timecycle sphere export, so I'll clean those up in the same pass. I'll keep the `(float)` on the particle `prob` read, because that value comes from `GetAttribute<int>` and the cast there is a real conversion.

The `(int)timeFlags` passed to `Xml.CreateElementWithValueAttribute` needs more care. Dropping the cast only keeps the output identical if `timeFlags` is already declared as int. If it is a uint or an enum, a different overload of `CreateElementWithValueAttribute` could be chosen, and that could change the attribute text, for example writing an enum name instead of a number. I'll check the declaration of `timeFlags` and the available overloads before removing that cast. If it turns out not to be int, I'll leave the cast in place. No test should need new behaviour. The check worth doing is that the exported XML for a timecycle box and for an extension with non-zero time flags matches byte for byte before and after.